The request protocol can keep resending forever: every 3-byte frame from the meter, whether a wake-up message or an undecodable one, resets the retry count, so a meter that keeps answering with such frames never lets a request run out of retries. Also, a successful reply to a record that carries no register throws a null reference instead of finishing quietly. Retries should still end, and register-less requests should complete cleanly without raising a register update.

Right now, when a 3-byte frame arrives, the handler sets `_recordInProcess.RetryCtr = -1` after the wake-up/decoding-error branches, so the retry loop's post-increment brings it back to 0. That happens for wake-up frames and for "Message decoding error" frames alike. The intent was to keep a wake-up from costing a retry. But a meter that keeps sending wake-ups, or a line producing garbage 3-byte frames, keeps the loop alive with no bound. I want the reset only in the branch where a wake-up is accepted and `WakeupMessageRetryCtr` is incremented. That branch is what limits this to the first two wake-up frames of a record. Later wake-ups and decoding errors then count against `RequestRetries` like any other failure. With retries at 0, as during login, a bad frame then fails the request right away, which is what login wants.

On the success path the code calls `_recordInProcess.Register.GetIdent()` unconditionally. A record built without a register therefore crashes there. I use a null-conditional compare, so the Password check for `OnAuthorizationGrant` is unchanged for real registers. I also guard `OnMeterRegisterUpdated` on a non-null register. `RegisterUpdatedEventArgs` has nothing meaningful to carry without one, so raising no update is better than raising one with a null register. Write replies with a register still raise an update with an empty array, as the existing comment says.

Tests should pin down several cases. Repeated wake-ups beyond the allowance exhaust retries and the record fails. Decoding-error frames consume a retry. A request without a register acknowledges without throwing and fires no update event. A Password reply still raises the authorization grant.